When a mail is read from a file, there is no SDI sender domain. In that case a PEC acceptance or delivery receipt for one of the company's own invoices is not recognised as a PEC notice. It should be classified as PEC with the right receipt type.

Separately, the invoice file name taken from an EC esito notice should be only the bare file name, and the marker should be matched regardless of case.

In the mail analysis, the PEC check reads /postacert/dati/msgid and looks for INTESTAZIONE_UID_FATTEL. It only runs when tipoNotifica is still NESSUNO. With an empty dominioMittenteNotificheSdi, the earlier SDI-domain logic probably sets some other type first, so the PEC branch is skipped. I will also let the branch run when dominioMittenteNotificheSdi is null or empty. Without a domain, that earlier classification can't be trusted. The msgid check inside the branch still decides whether it is really our PEC receipt. I still need to look at what happens to the earlier result when the msgid does not match.

For EC notices, nomeFileFattura is cut with a Substring on the whole fileXmlNotifica up to "_EC_". That keeps any directory part, and it fails on a lowercase "_ec_", because IndexOf then returns -1. I will take Path.GetFileName first and find the index on its uppercased form. The cut position is the same in both forms, so the original case of the name is kept.

The test should load an eml with no SDI domain and a daticert carrying a msgid like VELTADEX_FEL_42. It should check that AnalizzaMail succeeds, that the type is TipoNotifica.PEC, and that the receipt type is CONSEGNA.